The static application-service helper in the AppService namespace is hard to read. Every reference to the RF service interfaces (IRFService, IRFCommandService, IRFComponentSelectionService) spells out the full VALNEVIK.Huxley.RF.API.Core.Services namespace, which makes the accessor signatures and bodies long and noisy. The window-closing loop also copies the loop variable into a local, with a comment claiming the copy is needed, although it is not. I want this class tidied so it reads cleanly and does not suggest a capture problem that isn't there. No change in behaviour is expected.

Today GetRFService<S>, GetCommandService, and the CommandService and SelectionService properties all name their interface types with the full namespace, both in return types and in the typeof/as expressions. The file already has using directives for the sibling API namespaces (Presentation.Windows, UI.API.Base), but not for the Services one, so the qualification is purely a missing import. I'll add a using for VALNEVIK.Huxley.RF.API.Core.Services and drop the prefixes. I should check that none of the imported namespaces, or this file's own namespace, declare a type with the same simple name as one of these interfaces; otherwise the short names would become ambiguous or bind to the wrong type. The compiler would catch an ambiguity, but it would not catch a closer type silently winning.

In the close loop, each window's Dispatcher is fetched, null-checked, and then Invoke is called with DispatcherPriority.Normal and an Action built from relativeWindow.Close, where relativeWindow is a copy of window. The comment says the copy keeps the delegate tied to this iteration's window. That reasoning does not hold. A delegate made from a method group like window.Close evaluates its target instance when the delegate is created, so no variable is captured at all. Also, Invoke is synchronous, so the delegate runs before the loop moves on. Even if a lambda were used, the loop variable would probably be fresh per iteration, assuming this is a foreach. I'll pass window.Close directly and remove the local and its comment, keeping the comment that explains Invoke blocks.

I could instead change the close call to a lambda or to BeginInvoke, but that would alter threading behaviour. This task is only about readability. The dispatcher null check, the priority, and the blocking Invoke all stay as they are.

Because nothing should change at runtime, there is little new to test. A useful test would still pin down two things. GetCommandService on a window whose WorkspaceViewModel is null should return null, and on a window with a workspace it should return the registered IRFCommandService. CommandService and SelectionService should return null when there is no active window. For the close path, a test that closes several windows should confirm each one is closed exactly once.